In the employee methods of the PosTrade component, the local variable holding the looked-up PosEmployee is called `pp`. This happens in the permission check, the login lookup and the password reset. The name says nothing about what the variable holds, which makes these methods harder to read and review. The variable should get a descriptive name in all three places, and behaviour should stay exactly the same.

There are three methods in this class that query `mybasicMsg.PosEmployee` and store the result in a variable named `pp`. The first finds the employee by `txtCode` and the hashed password, skipping rows where `isdeleted` is true. If one is found, it loads that employee's `posauthority` entries from `PosEmployeer` by `employeeid` and checks them for `rightCode`. The second runs the same lookup and returns the employee. The third finds the employee by `localid`, sets `passwordforlocal` to the new hash if the employee exists, and then calls `SubmitChanges`. The queries are fine. The only problem is that `pp` is an opaque name.

I will rename `pp` to `employee` in each method and update every use: the null checks, the `employee.id` in the rights query, the return value and the password assignment. Each variable is local to its own method, so nothing outside this file depends on the name. The name `employee` doesn't collide with any parameter or local that I can see in these methods, but the compiler will confirm that. I am leaving the LINQ queries, the `ToList().FirstOrDefault()` calls and the formatting untouched so the rename stays purely mechanical. No new test is needed. The existing login, permission and password-change paths should give the same results as before.